When no level has been saved yet, curLevel is 0, and the weapons index their ammo pool at curLevel - 1. That throws instead of simply not firing. A launcher with no ammo text assigned also fails when it fires. Without a weapon level, weapons should stay silent, and firing should not depend on the counter being hooked up.

In FixedUpdate, RocketLauncher checks `fire > 0 && ammoCounts[curLevel - 1] > 0`. curLevel stays 0 until StartGame reads a saved level above 0, so holding fire before that indexes -1 and throws. The existing comment already notes this. I'll put `curLevel != 0` ahead of the index so the short-circuit skips the lookup. That makes level 0 mean "never fires", which I prefer to clamping the index to pool 0, because clamping would hand out ammo the player hasn't earned. After spawning, the launcher decrements `ammoCountText` by parsing its text. If that reference is unset, it fails, so I'll guard the update on the text existing and let the shot itself still go through.

FireGun, FreezeGun and ElectroGun share the same indexing pattern, so they need the same guard. ElectroGun spawns its ball in the press callback with no ammo check at all. It needs the level guard plus a check that its pool has rounds left. A test should hold fire until the electro pool is spent, then press again and confirm that no new ball appears and the counter reads 0.